The main page should show a button whose label, "Click me", comes from the app's localized resources and is not hard-coded in the markup. That lets the label follow the UI culture the app already picks from its startup parameter, and a test should prove the label resolves correctly once the app starts.

The existing AppTests start a real App through the Start helper, the same way the plug-in does, and check that RootVisual is a MainPage and that CurrentUICulture is set, for example to "de-DE". Nothing checks what the page shows. What's needed is a button on MainPage whose text is bound to a resource string, so the label can be localized. That probably means a resource entry with "Click me" for the default culture, plus a way for the XAML to reach those strings, such as a static resource wrapper that exposes the generated resources class. Those pieces live outside this test file and need to be wired up.

The test should start the app with no culture value. It should then assert that the page's LayoutRoot has exactly one child, that the child is a Button, and that its Content equals "Click me". Using Single() means an extra or missing element makes the test fail. The test also needs System.Windows.Controls imported for Button. Passing Of Object to Assert.Equal makes the comparison run against Content as an object, so the string compares cleanly.